In the stabilised turret AI, the local variables used to flatten the target onto the turret's horizontal plane have misleading names. The height above the turret is called an angle, and the projected point is called an "elevator". They should be renamed to say what they hold, with no change in behaviour, so the aiming code is easier to follow.

Right now the yaw calculation takes the dot product of Vector3.up with the offset from the turret to the target. That gives a height, but it is stored in `angleTarget`. The target position minus up times that height is a point on the turret's horizontal plane, but it is stored in `targetElevator`. That point is then fed to Quaternion.LookRotation for `qTurret`. The comment above already says "height" and "projects onto the plane", so the names contradict both it and the math. I'm renaming them to `targetHeight` and `targetOnPlane` and updating the single use in the LookRotation call.

This is a rename of locals only, so nothing outside this method depends on them, and the expressions stay exactly the same. The edge case of a target directly above the turret is unchanged. The flattened direction would be near zero there, as before. A test, if one is wanted, just needs to confirm the turret yaw for a few target positions is identical before and after. The HUD crosshair code is getting the same kind of rename, `_v` to `screenPoint`, alongside this.